Several fields of gdxFileManaged carry names that say nothing about their purpose, or suggest leftover test scaffolding. docTest holds the document being exported, tempV is the static view whose visible elements and geometry are read, and there are also theView, barTest, logfileInfo2 and Goptions. Anyone reading the geometry probing or graphics-style filtering code has to trace these back to learn what they mean. They should get names that state their role, in every partial class file and in the tests. Behaviour must not change.

This part of the class opens with a probe that checks, up to four levels deep, whether an element has a solid with faces. It is followed by mesh collection and a filter that looks up each geometry object's GraphicsStyle to compare category names. The probe and the mesh collection both build an Options with View set to the static tempV, ComputeReferences true and IncludeNonVisibleObjects false. The style lookups go through docTest.GetElement(geomObj.GraphicsStyleId). The code itself works. The trouble is that "docTest" and "tempV" hide what these are: the exported document, and the view that defines which elements are exported in "Elements in View" mode. The doc comment already has to explain tempV in prose, which is a sign the name falls short.

I'm renaming the fields where they are declared rather than adding wrapper properties or comments. That is the plain fix, and a second name for the same thing would only add confusion. docTest becomes exportedDocument. tempV becomes elementsView, which matches the "Elements in View" wording. While I'm in the declarations I also rename theView to colorView, barTest to progressBar, logfileInfo2 to logFile and Goptions to exportOptions. In this file only tempV and docTest appear: in the Options setup of the probe and the mesh collector, and in the three GetElement calls for Solid, Mesh and GeometryInstance. The doc comment and the inline comment that mention them should change along with the code, so the text stays accurate.

Every partial file of gdxFileManaged has to move together, or the build breaks. That includes the field declarations, both getGeometry overloads, the collector's doc comment, GetTextureFolders, GetMaterialFolders, Get_MiPath, the exception logging that uses logfileInfo2, and the test that assigns file.docTest. All of these are public fields, and elementsView is also static. Any code outside the class that touches them, such as a command that sets tempV before export or wires the progress bar, probably needs a look too, or it will stop compiling.

No logic changes. The null check on the GraphicsStyle, the exact category-name match and the loop structure all stay as they are. The existing tests should still pass with only the field rename. For example, GetTextureFolders should still return empty when exportedDocument is null or unsaved. A successful build is the main check that no reference to an old name is left.